The friend follow and unfollow response checks keep their result in a local named `tmp`, which says nothing about what the value means. I'd like that local given a descriptive name so these methods read clearly. Behavior must not change.

In `IsFriendFollowResponceCode` and `IsFriendUnfollowResponceCode`, a `System.Boolean` local starts as true and becomes false when the matching proto (`m_proto_friendFollow` or `m_proto_friendUnfollow`) returns a negative value from `GetResponseCode()`. Then the local is returned. The logic is fine, but calling the result `tmp` hides that it means "the request succeeded." I'm renaming it to `success` in both methods. The comparison stays `< 0`, so a response code of zero still counts as success.

I could collapse each body to a single return of `GetResponseCode() >= 0`. I'm holding back and keeping the structure and the `System.Boolean` spelling so the change is only a rename. The method names keep their spelling, "Responce" included, because callers probably depend on them. Since the local is method-scoped, nothing outside these two methods needs to change. A test would check that each method returns false for a negative code and true for zero or a positive code.